ReleaseComObject throws InvalidComObjectException when it is handed an ordinary managed object, so callers that release whatever they hold must guard every call. A non-COM object should simply pass through with nothing released, while a null argument should still be rejected.

Right now, when Marshal.IsComObject(comObj) is false, ReleaseComObject throws InvalidComObjectException with "ReleaseComObject: given parameter is no COM object". That is hostile to callers that may hold a plain managed object, for example a test double or an object that never came across COM. I want that branch to return 0, the same kind of count Marshal.ReleaseComObject returns, so there is nothing to release and nothing to fail. I am keeping the null case as it is; there is probably an earlier guard before the IsComObject check, which I still need to confirm. The test should pin down both behaviours: null still throws, and a managed object returns 0 without an exception.

While I am in this file, the failed-connection branch logs with ILogger.LogLevel.Warn. The logger's enum now names that level Warning, so that call has to change too or the file will not compile. The same branch still resets _lastConnectedE3ProcessId to 0.